The data formatting view model breaks in two ways. When the first evaluator in the model's context is not an IQueryable, or there is none, wiring up the compilation events throws a null reference. When saving fails, the exception is silently swallowed and the user gets no feedback. Evaluators of other kinds should be tolerated, and save failures should show up as a compile error with their message.

Right now the setup code takes `model.Context.Evaluators.FirstOrDefault()` and casts it with `as` to `IQueryable` twice, once for `CompilationSuceeded` and once for `CompilationFailed`. It then subscribes straight to the result. If the list is empty or holds a different evaluator type, the `as` gives null and the subscription throws. I'll do the cast once into a local and only attach each handler when it is non-null. That also removes the repeated lookup. With no queryable, the view model simply gets no compile notifications, which is better than crashing.

In the save path, `Evaluators.FirstOrDefault().Save(datasource, provider)` sits in a bare `catch {}`, so any failure disappears. I'll catch `Exception` and reuse the existing error surface. That means clearing `Errors`, adding the exception message and setting `CompileState` to `Fail`, the same state the compilation-failed handler uses. `Model` is still returned afterwards. A null evaluator there would now be reported this way too, instead of being hidden. Tests should check that a non-queryable evaluator no longer throws at setup, and that a throwing `Save` leaves one error carrying the message with state `Fail`.